When a flag carrier whose collider is a trigger drops the flag, the flag can end up hanging in the air instead of resting on the object below it. Dropped flags should always settle on the surface under them. Separately, awarding experience to the winning team's players should work per player, without leaving state behind between iterations.

When the carrier's collider is a trigger, `height` gets an extra 100, so the flag is lifted 100 units and the later terrain and raycast steps are meant to set its real height. The raycast starts `bounds.size.y` above the flag but only reaches `30 + bounds.size.y` down. That is far too short to get back past those 100 units, so when it misses, the flag probably stays up in the air. I'll make the ray length depend on `height`: `30 + height + bounds.size.y / 2`. Since `height` starts as half the collider's height, the normal case still works out to the old `30 + bounds.size.y`. Only the lifted case gains the extra 100. I'll reword the comment so it says the ray reaches as far below as the flag was lifted. The layer mask 2304 and the `hit.point - Vector3.up` placement stay as they are. A test should drop the flag from a trigger-collider carrier above a collider on those layers and check that it lands there.

In the win loop, the `NetworkInit` component fetched for each team member is assigned to something named `NetworkInit`, which is the type's own name. That reads oddly at best. I'll use a local `networkInit` inside the branch, so each player's `saveExperience(playerXP)` goes through its own component.